The runtime's library interface class is hard to read and review because its parameters and locals carry names that say nothing about their role: obj1, hashtable1, properties1, array, text, enumerator2, val, and single letters like b2 or value3. The unboxing of Float and Double also carries casts that add noise. I'd like the class tidied so that each name describes what it holds and the redundant casts are gone, with no change at all in behaviour: boxing, unboxing, the class-constructor lookup and property initialisation must work exactly as they do today.

The class does a handful of small jobs. Its static constructor looks up the non-public parameterless constructor of the runtime's Class type through GetConstructor, passing a null binder, an empty type array and a null ParameterModifier array. The box method turns each of the eight .NET primitives into the matching java.lang wrapper and throws IllegalArgumentException for anything else, null included. The unbox method does the reverse, with the sbyte-to-byte double cast so a Java byte of -1 becomes 255. setProperties stores a Hashtable reference, and initProperties fills a java.util.Properties from the current culture, endianness, some fixed values, "ikvm:"-prefixed app settings and finally the stored table, which it then clears.

None of that is broken. The problem is readability: the names are generic or numbered, so a reader has to trace each one to learn its meaning. In box, b, b2, s, c, value, value2, value3 and value4 give no hint of their type. In initProperties, array holds the culture-name parts, text holds an app-settings key and val holds a dictionary entry, and properties1 is the only Properties parameter there is, so the suffix means nothing. Why the names ended up this way is unclear, and it doesn't matter for the fix.

I will rename rather than restructure. Rewriting box and unbox as a switch or lookup table, or the property loops as foreach, is tempting, but that is a behavioural review, not a tidy-up. The explicit enumerator loop around app settings sits inside a try whose catch still lets the stored props be copied, and the ordering matters: app settings are written first and the stored props second, so props wins on a shared key. Keeping the control flow untouched means only names move. So obj1 becomes obj, the locals get typed names such as byteValue and longValue, array in the static constructor becomes modifiers to match GetConstructor's parameter, array in initProperties becomes cultureParts, text becomes key, enumerator2 becomes propsEnumerator and val becomes entry. The enumerator in the app-settings loop already has a reasonable name and can stay.

The one change that is not a rename is dropping the (float) and (double) casts in unbox. floatValue and doubleValue probably already return float and double, so the casts do nothing and the boxed result keeps the same runtime type. I need to confirm those return types before removing them. If either returned something wider, the cast would change the boxed type, and dropping it would alter what callers receive. The byte cast is different: it truly changes the value's type and stays, along with its comment.

Renaming parameters of public methods can matter to callers that use named arguments or reflect on parameter names. These methods probably satisfy an interface and are called positionally, but I should search the project for named-argument calls to box, unbox, setProperties and initProperties before settling on the new names. Local and static-constructor renames have no outside effect.

Tests should pin the behaviour the renames must keep. box should return the matching wrapper for each of the eight primitives and throw IllegalArgumentException for null and for a string. unbox of Byte(-1) should give the .NET byte 255, Float and Double should unbox to float and double, and null should throw. initProperties should split a culture name such as "en-US" into user.language and user.country, strip the "ikvm:" prefix from app-setting keys, let stored props override app settings on the same key, and leave props null afterwards so a second call copies nothing more.